In the franchise transfer form, the idempotency key stays the same across retries even when the user changes the origin, the destination or the lines after a failed attempt. In that case the server can return the earlier transfer instead of registering what the user actually sent. A retry should reuse the key only when the content is unchanged. Any edit should produce a new transfer.

Today `_idemKey` is created when the first line is written into the grid. It is sent unchanged on every registration attempt and cleared only after a successful save, together with `_dt.Rows.Clear()`. If an attempt fails, the method returns early, so the grid and the key both survive for the retry. That is intended. The flaw is that nothing links the key to what it was sent with. If the user edits a quantity, changes origin or destination, or removes a line between attempts, the same key goes out with different content. The server would probably treat it as a replay and return the old transfer.

I plan to keep a signature of the content last sent, stored in a new field next to `_idemKey`. It is built from `idOrigen`, `idDestino` and, for each line, `IdArticulo`, `Cantidad` and `TasaIva`, after the empty-grid check. If a previous signature exists and differs, I generate a fresh key with a new Guid. Then I store the current signature. On the first send the signature is null, so the key from the first line is kept. After success I clear the signature along with the key. The signature depends on line order, so reordering lines would also mint a new key. That is harmless.

Tests should cover three cases. A retry with identical content reuses the key. Any change to origin, destination, quantity or rate produces a new key. After a success the next capture starts clean.